When saving a module, if writing the container or the generated "py__" code file throws, the open file stream is never closed. The file stays locked and a later save or read of that path can fail. Streams should be released whether or not the write succeeds.

Right now the module save opens a FileStream on mod.Path with FileMode.Create and FileShare.None, calls container.write, then calls Close. It does the same for the py__ file built from the ModuleFolder and ExtensionPY options and code.write. If either write throws, Close is skipped. The handle stays open until finalization, and because of FileShare.None the next save attempt probably fails. I'm wrapping each write in try/finally so Close always runs. A using block would also work. I'm keeping the explicit variable and reassignment because that matches the sibling options read/write code, which gets the same try/finally treatment.

An exception still propagates as before. The success log line is reached only when both writes succeed. If the first write fails, the second file is never opened.

A test should force container.write to throw and then check that mod.Path can be reopened with exclusive access.